The Services87 converter extensions are meant to map the CRM service contract types in ZenreTix.CRM.Services to and from the Services87 types. Today their non-Services87 side is declared as a ZenreTix.Services87 type, so code holding CRM service objects (ErpSyncConnectorEntity, TicketEntity, Favourite, MailMergeTask and others) cannot call ToServices87 or FromServices87 on them. Both directions should work against the CRM service types.

Each converter class, ErpSyncConnectorEntityConverter among them, has four extensions: single and array forms of ToServices87 and FromServices87. The "foreign" side is written fully qualified as global::ZenreTix.Services87.ErpSyncConnectorEntity. Inside ZenreTix.Services87.Converters, the unqualified ErpSyncConnectorEntity probably resolves to that same Services87 type, so each method likely maps a type onto itself. Nothing accepts the ZenreTix.CRM.Services type, and that is the real cause. The fix is to point every foreign-side parameter and return type at ZenreTix.CRM.Services, in the single and array signatures alike. I'll keep the explicit global:: qualification in this file rather than add a using alias, because an alias could still be shadowed by the enclosing Services87 namespace. The same retargeting has to happen in the other converters: MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite, TicketEntity, and probably more.

The method bodies copy members, and I still need to check that each member name and type exists on the CRM.Services classes, so that the bodies compile against the new source type. The behaviour the comments describe has to hold. Null gives null, with no empty connector created. Array conversion keeps the length and order, and null elements stay in their slots. Tests should build a CRM.Services instance, call ToServices87 and then FromServices87, and check that the fields survive. They should also cover a null single value and an array that contains nulls.